On a motorcycle's Exterior tab, choosing <Add New...> in the Primary Color dropdown does nothing useful. The colour dialog does not open, so a new colour cannot be added from there and the vehicle never gets it. The same choice works on other vehicle pages. Motorcycle users need to add a colour in place, and have it become the vehicle's primary exterior colour once the vehicle form is saved.

MotorcycleExterior calls Fill(Vehicle) and then raises a CommandEventArgs built from the literal strings "OnExtColor1AddNew", "OnExtColor2AddNew" and "OnTyreConditionAddNew". Its own handling of the returned entity compares against those same literals. The vehicle form, which hosts the tab and opens the lookup dialogs, handles no "OnExtColor1AddNew". So the command goes unanswered, no dialog opens, and nothing is rebound. The form probably reacts to the shared UIMenuItems command names instead. I'll raise UIMenuItems.ExteriorColourNew, ExteriorColour2New and TyreConditionNew in all three handlers, and compare against the same constants on the way back, so the raised and handled names can't drift apart again. Renaming the strings on the form side to match the tab would be the other option. That would leave the tab on private names that no other page uses, so I'd rather align the tab with the constants.

The test pins down the whole round trip. It marks a stock vehicle as a motorcycle, builds the vehicle form, and finds the MotorcycleExterior. It invokes OnColor1AddNew and expects an EditLookupColorDialog to open. It types a unique name into textBoxColorName, accepts, and saves the form. Finally it reloads the vehicle and checks that ExtColor1Id resolves to that name. This test covers only colour 1. The second colour and tyre condition follow the same path but still need a check.